The bike-locking script, like other gameplay scripts in the project, is cluttered with redundant casts around calls such as GameObject.Find and PlayerPrefs.GetInt. They make simple lookups hard to read. Clean them up without changing any behaviour, including the existing purchase rule.

In Start, BikeLocked wraps GameObject.Find("CreditManager") in a cast to GameObject and PlayerPrefs.GetInt("Credits") in a cast to int. The purchase branch in the GUI code repeats the int cast when it re-reads the credits. Both casts do nothing, because Find already returns a GameObject and GetInt already returns an int. Dropping them leaves the same values in creditManager and TotalCredits. The check stays strictly TotalCredits > BikePrice, so a balance equal to the price is still refused. The always-owned CBR_Red case is also left alone. I'm only touching syntax, not logic.

The same noise appears elsewhere, so the cleanup goes across files. In AI_Bike there are casts on FindGameObjectWithTag, plus a Vector3 rebuilt field by field from CoM.localPosition that can simply be assigned. MenuGUI has Component and Object casts before SendMessage and Destroy. In myPos, an explicit long cast on GetInt can go because int widens to long implicitly. No test should need to change. Compiling cleanly and keeping the current credit and purchase behaviour is the bar.